When the production analysis is opened for one work notification, for example from a row of another analysis, the first load correctly lists that notification followed by its chain of follow-up notifications. Filtering again in that same window does not show the same list. The window then starts from the last notification reached in the chain, so the opened notification and the ones before the end drop out. Re-filtering should always start again from the notification the window was opened for, so that it shows the same full chain as the first load.

At present the chain-following block reads "Alt Çalışma Bildirimi No" from the first row of the result and writes it straight into MainVoucherNo. It then loops up to 100 times, querying again with the date range widened to DateTime.MinValue through MaxValue, merging each result into dt and updating MainVoucherNo from each new first row. The comment says this is on purpose, so the next click continues from the last voucher reached. But MainVoucherNo is probably also what the main query filters on when the window was opened for one notification. After one load it no longer names that notification, so a second btnFilter_Click queries from the end of the chain and loses everything before it.

The fix is to keep the cursor for chain walking separate from the field. I'll use a local nextVoucherNo, seed it from the first result, pass it to Production_DIZAYN_ProductionAnalysis, and advance it inside the loop. MainVoucherNo then stays as the opened voucher for the lifetime of the window. I could instead save MainVoucherNo before the loop and restore it afterwards, but that still lets shared state change in the middle of the method, and any early exit could skip the restore. A local variable is simpler and makes the intent clear. I'll also rewrite the comment so it states that the next click starts from the opened voucher again.

The existing exits stay as they are: a blank voucher number, an empty result, or a DBNull follow-up number ends the walk, and the cap of 100 still guards against a chain that loops back on itself. Merging before the empty check is still harmless. I should still check whether other code reads MainVoucherNo expecting the last voucher in the chain, although that seems unlikely.

For the test, the seed data should link PA-E1 to PA-E2 through JOBNO. The test focuses the first row and calls btnRefractive_Click to open PA-E1's own analysis in a new window. In that window it records the "Çalışma Bildirimi No" values, calls btnFilter_Click, and records them again. Both lists should be equal and should contain the whole chain.